In the supervised classifier form, the name `temp` is used for several unrelated things. In some handlers it holds the table extracted from the reference data, in others the preprocessed training table, and in the scatter-plot handler it is a column counter. That makes the handlers harder to read and easy to misread, especially where an extracted table sits next to a preprocessed one, as in TablePreprocessing. Please give each of these locals a name that says what it holds. Behaviour, saved files, plots, training and SVM input must stay exactly as they are.

Several handlers in this form declare a local called `temp`, and it means something different each time. In the save handler it is the DataTable returned by `pp.ExtractReference(__reference, selecteIndex)`, which then goes to TXTIO or CSVIO. In the scatter-plot branch it is an int that walks `__reference.Columns` until a caption matches `cboxClass.Text`, then sets `classfield`. In the AINet training handler and in `oPTINCToolStripMenuItem_Click` it is the result of `TablePreprocessing()`. Inside `TablePreprocessing` itself it is the raw extract passed to `FindScale`, right next to `dt`, which is the preprocessed table. In the two SVM handlers it is again the raw extract used only to compute `range`.

The confusing part is that two different kinds of table share one name. `TablePreprocessing` returns the preprocessed `dt`, but `__Range` is computed from the unprocessed extract. A reader who sees `DataTable temp = TablePreprocessing()` in one method and `DataTable temp = pp.ExtractReference(...)` a few methods down can easily assume they hold the same thing. The comments already explain this split, but the variable names work against those comments.

I'm settling on three names. `extracted` goes wherever the value comes straight from `ExtractReference`, which covers the save handler, `TablePreprocessing`, and both SVM handlers. `trainingTable` goes where the value is what `TablePreprocessing()` returns and is fed into `new AINet.AINet(..., __AINparam)`. `column` is the loop index in the scatter-plot search. I'll keep `dt` as is, because it is the function's own return variable and renaming it would widen the change without making anything clearer. I'm also not extracting a helper for the repeated ExtractReference-then-FindScale pair. That would be a structural refactor, and the goal here is a pure rename that reviewers can check by eye.

Scope needs some care. Each `temp` is local to its own method or block, so renaming one cannot capture or shadow another. For each new name I still have to check that nothing in the same scope already uses it. In the scatter-plot block, `column` must not collide with any local or field that is visible there. In the other handlers, `extracted` and `trainingTable` need the same check. The compiler will catch any direct conflict. A field shadowed by a new local would compile silently, though, so I'll look at the class's fields as well. Argument order stays the same everywhere, and so do the `deliminator` assignment, the file paths, and the early `break` in the caption loop. The fallback where `classfield` stays 0 if no caption matches also stays as it is.

Nothing outside these methods refers to these locals, so no other file needs to change. I'll scan the rest of the form for any remaining `temp` that belongs to the same pattern, so that the naming ends up consistent rather than half done.

Since the behaviour is unchanged, a test should pin down that it really is unchanged. Saving a selection to .txt and .csv should give byte-identical files. The scatter plot should pick the same class column both when a caption matches and when none does. AINet training and the optINC handler should receive the same table and leave the same `__Range`. The libsvm input file written to the startup folder should be identical. A build with no new warnings plus these comparisons is enough.